On an SCPI echo device, asking for the identity (IDN) does not reliably return just the identity string. It fails when an unsolicited message such as an alarm arrives around the query. Callers need the clean "maker,model,serial" text every time.

Today `SCPI_ECHO_BaseDevice.IDN()` calls the untyped `OnExecute("*IDN?")`. Unlike the other typed queries, it does not pass a parser, so the reply probably comes back with its echo framing, or with whatever unsolicited line the instrument pushed first. I'm switching it to `OnExecute<string>(Joined, "*IDN?")` so it goes through the same echo parsing as other string queries. I'm not writing a special case inside `IDN` itself. While there, I'm widening `EchoRegex` so command tokens may contain square brackets. That probably covers echoed commands written with optional-node brackets, so they still match.

In the alarmed-device test, I give the fake meter a `*IDN` value of "Maker,DPC2,SN01". Right before the query I enqueue "ALARm LOW" into `Unsolicited`, then assert that `device.IDN().Result` equals exactly that identity string. This pins down that an interleaved alarm doesn't leak into the answer. The Dpcex calibrator test also gains a set/get round trip for the mA drive mode.